In the Excel export of effectiveness checks, the executor and responsible person of the resulting follow-up measure appear in each other's columns. "Ausführend" shows the responsible person and "Verantwortlich" shows the executor. Anyone reading the export gets the wrong person for each role, and the mistake is easy to miss because often one person holds both roles. Each column should show the person who actually holds that role. The export test should also catch this: today it only checks that each export has data rows, so it cannot see a swap.

The effectiveness export builds each row by passing a fixed list of values: ResultingMeasureNo, ResultingMeasurement, ResultingMeasureState, then ResultingMeasureResponsibleDescription before ResultingMeasureExecutorDescription, then ResultingMeasureTargetDate. The header row probably lists "Ausführend" before "Verantwortlich", so the two values land under each other's headings. I will swap the two arguments so the executor comes before the responsible person. I won't rename or reorder the headers, because anyone already reading the file relies on that column layout. The data order is what is wrong, not the labels.

The current test cannot see any of this. It creates an effectiveness check from closed measures, exports every workbook, and only checks that each has more than one used row. Even with a resulting measure, a swap stays hidden whenever one person fills both roles. So the test has to give the check a follow-up measure with two different people. I will add a second person, "Schmidt", directly through host.WithDb. Then I will load the check back through GetAll and GetById, which means the client also needs EffectivenessRead next to EffectivenessWrite. I will select all its measures and set the state to Defined with a resulting measurement, cat.PersonId as responsible and the new person as executor, then save it with Update.

In the EffectivenessExport branch, I will find the data row by matching the check's No in the first column, and find each column by its header text in row 1 rather than by a fixed column number. That way the assertion doesn't depend on where the columns sit. The person descriptions are probably "Last, First", so I will compare only the part before the comma. Executor must read "Schmidt" and responsible must read "Müller", presumably the seeded catalogue person. With the arguments in the old order the two names come out reversed and the test fails.